When bill rows for the same item are merged in the grid (same ptypeid, batch, expiry date, price, unit, warehouse and the other grouping fields), only the quantity is added up. The merged row keeps the amount and tax-inclusive amount of the first row, so the amounts no longer match the combined quantity and the bill totals come out wrong. Merged rows should show amounts that equal the sum of the rows that were combined. That way the bill's money figures stay correct after merging.

Right now the grouping call to Divisors.Common.GroupCalcOne builds a long key out of ptypeid, batchno, valdate, mixcode, the file numbers, remark, price, warehouse, unit, taxmode and zfj2 through zfj20. Its merge callback only adds DataParent's qty onto the tag row. The comment above it even says that total and taxtotal keep the first row's values and that the caller should recompute them. Nothing after the call does that before grid.Data is assigned, as far as I can tell. So a merged row ends up with the summed qty but a single row's total and taxtotal, which understates the money.

The simplest correct fix is to sum total and taxtotal in the same callback, next to qty. Another option would be to recompute them from qty times price after grouping. But price is part of the key while tax handling depends on taxmode, and recomputing would also undo any per-row rounding or manual amount edits. Summing the stored values keeps exactly what each source row said. Because price, unit and taxmode are all in the key, rows merged together share the same pricing basis, so summing is consistent. I also update the comment so it no longer tells callers to recompute. Other amount-like fields, such as any discount or tax amount columns, are probably still left at the first row's value; that needs a look but is outside this request.

A test should merge two rows with the same key and different qty, total and taxtotal. The merged row must carry the sum of all three. Two rows that differ in batchno or valdate must stay separate with their own amounts. A lone row must pass through unchanged.